The movement logic's insert and update now take one more integer argument. As a result, the treasury movement registration page no longer matches them. Saving a new movement and updating an existing one from this page should keep working and storing data exactly as they do today.

Right now the save path builds the movement object and calls MovimientoL.Insertar with the object, the session DataTable keyed by hdnMovimientoId, fulArchivoDigital and User.Identity.Name. It then writes the returned id back into hdnMovimientoId. The update path calls Actualizar the same way, with chkArchivoQuitar added. Both calls are one argument short of the new logic signatures. This page has nothing to supply for that argument, so I pass 0 at both call sites. That matches how the list page now passes "0" for the new filters it gained. I could add overloads in MovimientoL that keep the old shape, but explicit call sites make the neutral value visible here.

I still need to confirm what MovimientoL does with 0. On Actualizar especially, it must not overwrite a value that another screen stored on an existing movement. A test should insert a movement from this page and check that the returned id lands in hdnMovimientoId. It should then update that movement and confirm the stored movement matches what this page saved before.